During a call, the caller's and the other participant's profile pictures are resolved through a storage category that no longer matches how profile pictures are stored. The expenses screen has the same mismatch for creator avatars and receipt images. Profile pictures in the current-call view should load from the profile-image storage, the same as everywhere else in the app. That way the call screen shows the right faces and stays in step with the revised file storage types. The file's stale imports should also be cleaned up so it compiles without ambiguity.

Right now `UserImageUrl` and `InterlocutorImageUrl` each build an `ImageUrl` from the image key, the requested size (default 256) and `_imageStoreInfoService.GetImageStoreInfo(FileStorageFileTypeEnum.Avatars)`. When the key is null or empty they return null. The storage categories are being reworked. The expenses model moves from `Images` to `ProfileImage` for the creator's avatar and from `Receipts` to `ExpenseReceipt` for receipts. So the call model should ask for the profile-image store info too. Both methods point at person avatars, so `ProfileImage` is the natural choice. I keep the null-on-empty-key guard and the size default as they are, so the only behaviour change is which store info the URL is built against.

I could add a private helper that both methods share, but the two one-liners are already symmetric. Swapping the enum member in each keeps the change minimal and consistent with how the expenses file is handled. I still need to search the project for any other `Avatars`, `Images` or `Receipts` usages that have to move to the new categories. If `Avatars` goes away, each leftover use becomes a compile error, which is at least easy to find.

In the same file I drop the `ApplicationIntegration` and `Notificatons` usings, which look unused; the compiler will tell me if that is wrong. I also add `using DeviceType = TORRINOR.Mobile.Common.Enums.DeviceType;`. Both `Xamarin.Essentials` and `TORRINOR.Mobile.Common.Enums` are imported, and Xamarin.Essentials probably has its own `DeviceType`, so a bare reference is likely ambiguous. The alias pins it to the app's enum. A test should check that both URL methods call `GetImageStoreInfo` with `ProfileImage`, that an empty key still yields null, and that the requested size is passed through unchanged.